The flight movement code in FlyAbility is harder to read than it should be. The downward raycast that looks for water and ground passes a bare -5 as its layer mask, so readers have to work out what it means. A couple of temporaries exist only to be assigned on the next line. Please tidy these spots without changing how flying, rotation or water detection behave.

Three small things bother me. In the rotation update, the result of Vector3.Lerp goes into a local called lerped that is only assigned to animal.animalTransform.eulerAngles on the next line. In the path-following branch, pathFindAbility.moveDirection is copied into pathMovement just to be written to moveDirection. Both can be single assignments with the same order and values. The one that needs care is the Physics.RaycastAll call, which passes -5 as the layer mask. In Unity, Physics.DefaultRaycastLayers is every layer except Ignore Raycast (layer 2), which is ~(1 << 2), and that is -5. Using the named constant keeps the mask identical and says what it means. I considered writing ~(1 << 2) inline instead, but the named constant explains itself better.

The goal is zero behaviour change, so the ray origin, the length expression (moveSpeed * speedMultiplier + 1) * refreshTime + 4 and QueryTriggerInteraction.Collide all stay as they are. The waterLayer filter on the hits is also untouched. The comment above the cast still mentions a "-5 layer mask". It is still numerically true but now reads oddly, so I should probably reword it to name the default layers. Any test should simply confirm that a flying animal still finds water and ground colliders, including trigger colliders, and still ignores objects on the Ignore Raycast layer, with the same results as before.